The channel enum in the RemoteManageUtil namespace only knows the agent's own lowercase channel names. The service's remote-management code (008) refers to the same channels by different, mostly uppercase names, and uses a few channels the enum lacks entirely. Code written against the service's names can't compile or map against this enum. Both naming schemes should resolve to the same channel values.

Right now the enum ends at device_added_to_group. Its members are lowercase names such as scheduler, backupset, settings, progress, log and unitstatus. The service side (008) speaks of SCHEDULER, BKP_PROGRESS, LOGVIEW_CHANNEL, ToGetLogData and similar names, and it also has channels with no counterpart here at all, such as ADOPTIONACCEPT, ONLINE_STATUS_NOTIFICATION, WINRESTORE, INSTALLAGENT and REMOTECLIENTS. My plan is to give the service's names to the existing channels as aliases with the same value, so that a message typed with either name compares equal and nothing needs a translation table. The channels that only the service uses become new members. They go after device_added_to_group so that the numbers already assigned do not move.

The aliases come after the new members, and each is set explicitly equal to an existing member. That way they take no new numbers. One consequence is that Enum.ToString and Enum.GetName on an aliased value may return either name. I should check whether any code serializes a channel by its name instead of its integer. Several service names fold into one channel: BKP_PROGRESS maps to backup, and both REMOTEREMOTE and PROGRESS_CHANNEL map to progress. The stored-channel aliases map to defaultbackupset, localbackupset, scheduler and settings. A test should pin down that existing members keep their integer values, and that each alias equals its target.